The mission list for a helicopter style is shuffled with a fixed seed, but the shuffle is uneven and leans on a sort whose comparer gives inconsistent answers. Such a sort may behave unpredictably or fail outright. Mission order should come out evenly and consistently shuffled, yet stay the same on every run. Tests that expect a given mission at a given index should match the resulting order.

Right now MissionCreator sets Random.seed to 10 and then sorts the missions with a comparer that returns Random.Range(-1, 2). That is -1, 0 or 1 at random, so comparing the same pair twice can give opposite answers. This breaks the contract Sort depends on. The outcome is biased by how the sort algorithm works, and the sort might even complain about the inconsistent comparer. I'd rather have each entry draw one Random.value, once, and order by that key with OrderBy. The ordering is then consistent and the shuffle is fair. A hand-written Fisher–Yates would also do, but OrderBy is shorter, and the code already uses Linq for ToList. Ties between two equal floats are practically impossible, and OrderBy is stable anyway.

The seed stays, so the order is still fixed, but it changes. The tests that map style and index to a mode have to follow it. In the new order, belli47 coastguard's WaterPoint mission is at index 1, ah64 army's RescuePoint mission is at index 1 and its "none" mission at index 0, while army 4 stays RescuePoint GeoSign. The missile test has to start army at 1. The world test that fires at the army base also needs mission 1 unlocked and played. The mode table test pins the new order down.